On devices whose locale uses a decimal comma, the saved tattoo data file gets numbers like "1,5". That comma clashes with the ',' separator between the tiling values, so the file reads back wrong. Saved tiling and rotation should survive a save and load on any device locale.

Right now WriteTattoosToFile builds each line by concatenating the floats straight into the string. That uses the current culture. On a German device, a tiling of 2 and 1.5 comes out as "Tiling:2,1,5", and TxtReader splits that line on ';', ':' and ','. The tiling values then no longer land where they should, and a rotation like 30.5 becomes "30,5", which the reader's split cuts in two at the comma. The reader silently skips values it can't parse, so the scaling and rotation lists can end up different lengths.

I'll format scaleValue.x, scaleValue.y and rotationValue with CultureInfo.InvariantCulture. That way the decimal point is always a dot and the comma only ever means a separator. I'm keeping the line format as it is rather than switching to a different separator, so existing files and the TxtReader split logic stay valid. The reader has to match, so TxtReader's float.TryParse calls need NumberStyles.Float with InvariantCulture too. The test should set CurrentCulture to de-DE, save, and assert that the line reads exactly "Tiling:2,1.5;Rotation:30". It should restore the original culture afterwards.